The character class enum is still declared and used in all-caps style (CHARACTERCLASS with members LAMBAST, PHAEDRA, REAPER, NONE). The rest of the C# codebase uses PascalCase for types and members, so this one enum stands out. It is also awkward to type and read in switches and comparisons across UI, achievements, stage rewards and resource lookups. The enum should follow the project's normal C# naming, and every caller should be updated with it. Behaviour must not change: each class should still map to the same sprite, path, index and reward.

The enum in its current form touches many places. This slot list takes it as a default parameter on Init and InitByInven. SetCharBodyImage switches on it to pick "inven_man" for Lambast and "inven_woman" for Phaedra and Reaper. Elsewhere, GlobalFunction maps each class to a skin path and to the fixed second-character indexes 101 to 103. GooglePlayManager picks achievements per class, and the stage and corps popups pick drop and reward indexes per class.

A rename of the type and its members is the whole of this work. I could add a PascalCase alias and leave the old name in place. That would leave two spellings for the same thing, so I would rather rename outright and fix every reference in one pass. The enum's numeric values should stay the same, because serialized data or server packets probably depend on them. That needs a look wherever the enum is declared. The defaults Lambast in Init and InitByInven stay the same. So does SetCharBodyImage's rule that unlisted classes keep their previous sprite. GetMyClassBySecondUserIndex should now return None where it returned NONE.

Other uses of the enum beyond the files I am touching also need updating. That probably includes inspector-serialized fields stored by name and any reflection or string parsing of the member names. Those deserve a search for the old uppercase strings. A test should check that every class yields the same skin path, user index and body sprite as before. It should also check that the mapping from index to class and back still holds for 101 to 103, and that any other index gives None.